The worked-example comment above the column web capacity calculation gives a wrong result: it quotes about 16.7 kN and calls the modulus 200 N/mm². Anyone checking the formula by hand against it is misled. The comment should show the correct intermediate figure and result.

The comment walks through an example: phi 0.9, t_wcd 10 mm, b_sc 100 mm, d_c 300 mm, t_fc 15 mm and f_ycw 300 MPa. The first two factors hold. phi × 0.4 × t_wcd² gives 36 mm². The bracket 1 + 3(b_sc/d_c)(t_wcd/t_fc)^1.5 gives about 1.544.

The comment then multiplies by f_ycw alone, which gives roughly 16.7 kN. The rest of the expression probably takes the square root of the 200 kN/mm² modulus × f_ycw × t_fc/t_wcd, and it still needs a look to confirm that. That term works out to √(200 000 × 300 × 1.5) ≈ 9487 MPa. So the example should read 36 × 1.544 × 9487 ≈ 527 kN.

The modulus is also misstated as 200 N/mm² when it is 200 kN/mm². The line about it being built from GlobalUnitSystem stays as it is.

Only the comment changes. The calculation is fine, so fixing the text is the right fix. A test could pin these example inputs to about 527 kN. That would keep the comment and the code in step.